The paged list of health-food records read from the vi_baojian_sw view does not work properly. The query built for it is malformed, so both the plain list and the keyword search fail or return the wrong rows. Users need this list to page correctly and to find records whose name or pinyin initials match the keyword.

The method fills strWhere with " where 1=1 ", appends a LIKE clause from ComHelper.GetLikeNameWhere(key) when the cleaned key is non-empty, and passes "Id desc" as the sort field to FenyeHelper.PageView_Reader_Other2. The other list methods I'm fixing alongside this one pass a bare " 1 = 1 " condition, so the paging helper probably adds the WHERE keyword itself. Here the keyword would then appear twice. Those same callers now pass explicit columns to GetLikeNameWhere ("Name" and "Shoupin"), so the keyword filter here should name the view's Name and Shoupin columns in the same way. The sort argument looks like it should be a plain column, "Id". The direction probably comes from the boolean parameter, so I'll pass "Id" and not append "desc".

I'll keep the "1=1" seed, because every optional filter is still added with " and ". The record count taken before paging probably uses strWhere as well, and I still need to check that it accepts the bare form. A test should cover an empty key and a key that matches only Shoupin, and check row order, the total count and the page count.